The motor screen is full of bare literals: layout names typed as strings ("Shop", "MotorAtt", "MotorLv"), the '+' that joins a motor's ID and name into its pool key, a comparison of motor state against 0, and the raw numbers used to scale the acceleration, top-speed and oil bars. A typo in any of these compiles fine and fails quietly at runtime, and the same values are repeated across several menu scripts. Please make these references checked by the compiler and defined in one place, with exactly the same on-screen behaviour as today.

Today the class drives navigation with strings. Button handlers call UIControl.UIC.SetLayout("MotorLv") or SetLayout("Shop"). The next and previous arrows pass UIControl.UIC.Layout!="MotorAtt" as the second argument to MotorManager.ChangeMotorIndex. StartGame and the shop-arrow logic branch on Layout=="Shop". MenuUI's initial layout and mask callback, ShowCamera.GotoMotor and StartUI's buttons do the same with "Start", "Task", "Shop", "MotorAtt" and "MotorLv". Nothing stops a caller passing "shop" or "MotorAttr". That layout would never match, so the screen would simply not update.

I want a UILayout enum nested in UIControl. Layout becomes that type, SetLayout takes it, and every comparison and call here and in the other menu scripts uses the enum members. Adding string constants would be the smaller change, but any string could still slip in. An enum turns every wrong name into a compile error and gives the full set of screens in one place. UIControl itself probably maps layout names to GameObjects or animation states internally. That mapping still needs a look, perhaps keyed by the enum's ToString, so the member names must match the existing strings exactly.

The pool key for the showroom model is built as motorData.ID+'+'.ToString()+motorData.Name in four places: ShowMotor, the two tryout swaps and ChangeMotor. GameManager builds the race prefab name with '-', and RoadManager uses '_' for scenes and '>' for vehicles. These separators must agree with whatever registered the objects in ResourceManager and PoolManager. So I'll route them through named constants there, Sign_MotorShow for this file. Sign_MotorShow has to stay '+'. I'll keep the .ToString() call so the expression still concatenates as a string, not as int-plus-char arithmetic.

In ShowMotorAtt, motorData.State==0 compares against the raw value of MotorData.MotorState, next to comparisons against the named Lock and UnLock. The comments say a state-0 motor can be tried out but not bought, so I'll use MotorState.Tryout. I still need to confirm that Tryout exists with underlying value 0, or saved data and other callers would read differently. The rule itself stays as it is. A Tryout or Lock motor whose Task.isFinish is true is promoted to UnLock before the buttons are chosen.

The stat bars compute (acc-2)/10, (maxSpeed-150)/250f and (oil-10)/30f. The comment ties these to examples: acceleration 7, top speed 275 and oil 25 each give 0.5. I'll express each bar as (value-Min)/(Max-Min) with named Min/Max constants. To keep the bars identical, AccMin=2 and AccMax=12, MaxSpeedMin=150 and MaxSpeedMax=400, OilMin=10 and OilMax=40. If those constants are integers, the divisions must still end up in float arithmetic. acc is formatted with "f1", so it is probably already float, but maxSpeed and oil should be checked so the bars don't truncate to zero.

Beyond MenuUI, ShowCamera and StartUI, the same sweep probably extends to GameManager, RoadManager, TrainTrigger, ParticleManager and MotorControl, which use literal pool keys and separators. Tests should pin down that the pool key for a given ID and name is still "<ID>+<Name>". Stepping motors in the MotorAtt layout versus the shop should still pass the same flag. A Tryout motor with an unfinished task should still show TweenTryout and TweenLock with the same fill amount. The bars at acc 7, top speed 275 and oil 25 should all land at 0.5. StartGame should still open the shop first and load "Game" from the shop.